The level scripts are hard to read and easy to get wrong. Each level repeats the same bare number for the pause before the result screen, written as 2, 2f or 2.0f. Tuning that pause means hunting down every copy, and it is easy to miss one. Some locals in the enemy fire-detection code also have misleading names. A flag that means "this enemy should start firing" is called `idle`, and a counter of far-away enemies is called `count`. I want one shared definition of the delay and honest names, with no change in gameplay.

In `LevelsSettings`, when the fail condition is met, the code sets `_isHappend`, calls `Level.StopSniper(false)` and assigns `_delayBeforeShowResult = 2`. The other level classes (`LevelSlavianskMobile`, `LevelRiver`, `LevelRiverNetwork`, `LevelRockSettings`, `LevelOkop1`, the Ruin scenes) assign the same value using different literal forms. They all derive from `LevelSettingsBase`, so I'll put a single `DELAY_BEFORE_SHOW_RESULT` constant there with value 2 and use it everywhere. I'd rather do that than add a serialized field per level, because nothing suggests levels want different delays, and a constant keeps behaviour fixed. The mix of `2` and `2f` suggests the field is a float, so the constant's type should probably match. That still needs a look in the base class.

The fire-detection loops use a local `idle`. It starts true when `WeaponState.WalkMode == SniperState.Walk`, and it also becomes true when the enemy is closer than `WalkDetectFire`. When it is true it sets `isFireState`. So it means the opposite of idle, and `triggersFire` says what it does. In the non-firing branch, `sole` holds a `SoldierShotAnimation`, so `soldierShot` is clearer. In the firing branch, `count` counts live enemies beyond `OfferDistance`. Fire continues while `count < enemiesCount`, meaning at least one live enemy is within range. I'll call it `farEnemiesCount`. The existing comment already covers the empty case: with no live enemies both counts are 0, so fire stops. The rename keeps that comparison exactly as it is.

`LevelSlavianskMobile` has the same `idle` pattern, plus a `!detectedSnipers` term in the loud-shot branch, and gets the same rename. `LevelRockSettings` names its second soldier's animation `standSoldier1`, which should be `standSoldier2`. `LevelRiver` and `LevelRiverNetwork` use `t` for the `Terrain` component, and `terrain` reads better. Other level scripts probably carry the same literal and should be checked so none keep a stray `2f`.

Everything here is a rename or a literal swap, so behaviour must not move. Tests should confirm three things. The result screen still appears after the same 2-second delay. A walking player triggers fire after a loud shot regardless of distance, while a crouching player triggers it only inside `WalkDetectFire`. Fire continues only while at least one live enemy is within `OfferDistance`, and stops when none remain.